The updates screen in TorvoDex no longer builds against the current libraries. It reaches the screen's database connection under the name `ebw`, which no longer resolves to anything. Its `DameValorCampo` lookups pass query parameters as loose arguments, which the connection interface does not accept. It also treats the result of a cross-thread `Invoke` as a boolean, and splits the change history on a single string separator. I want the screen to compile again without changing what it does: the same version, colour, status and session queries, with the same parameters in the same order.

Right now this screen does all its database work through `ebw`: `DameValorCampo` for the version lookups (`VERSIONES_BUSCA_FINAL`, `VERSIONES_BUSCA_SVN_PAQUETE`, `VERSIONES_DIRECTORIO`), for the colour and description of the application state, for `PARAMETROS_BDAACTUAL`, for the power-control check on the version combo, and for the open-sessions count in `Comprueba_Sesiones`, plus `ebw.Traducir` and `ebw.Sesion`. Every screen inherits a `connection` from `RalvoVex.Form`, but nothing named `ebw` exists any more. So every one of those lines fails.

I could rename every use to `connection`. But `ebw` is spread through the whole operation switch, and several other screens have the same problem under their own names: `ebw`, `Renravia`, `UtilInformes`. Those screens are getting a small private read-only property that returns `connection` under the old name. I'll do the same here. It keeps the body of the file untouched and matches the other screens. It also doesn't create a second field, so it can't drift from the real connection.

The `DameValorCampo` calls are the second problem. They pass the SQL followed by a variable number of strings and ints. The connection's method takes the SQL and an array of `Valor`, so I'll wrap the arguments in a `Valor[]` in the same order. For the literals 3, -1, -2, 0, the pairs 2, 4, and the version strings, this relies on implicit conversions from string and int to `Valor`. I should confirm those exist. `IdDocSesion` needs the same check. `vRc` is probably already a `Valor`, and `(int)vRc` goes back through the int conversion. I won't add an overload that takes loose arguments to the library instead. That would change a shared interface for the sake of one screen, while the array form is what other callers probably already use.

Two smaller fixes are needed. `Invoke` returns `object`, so `!Invoke((Func<bool>)Comprueba_Sesiones)` does not compile. It needs an explicit `(bool)` cast. That is safe because `Comprueba_Sesiones` returns a bool from every path, including its catch. `gHistoria.Split(CMens.BD_CR_LF, StringSplitOptions.None)` uses a single-string overload that the target framework lacks. Passing a one-element array keeps the separator and options identical, so the lines read for the commit log prefix stay the same. The usings `DraviVex.Helpers` and `DraviVex.ValueObject` look unused or gone, so I'll drop them and let the compiler tell me if anything depended on them.

Some spots need care. `cboVersion.Enabled = 0 == ebw.DameValorCampo(...)` compares an int with the returned value. I'm not touching that comparison; only the argument list changes. The `(string)` and `(int)` casts on the results stay as they are. The early return when the user declines to close sessions must still happen before the progress form is created.

A test, or at least a manual pass, should confirm a few things. Each lookup sends exactly the parameters it sent before, in the same order, including the negative markers -1 and -2 for the WH download and retry paths. A `false` from `Comprueba_Sesiones` aborts the download. A multi-line history with commit-log lines produces the same trimmed log text as before.